Every output document the program writes gets an xml-stylesheet processing instruction, even when there is no stylesheet for it. Some outputs have none, and they end up with an instruction that names a stylesheet that isn't there. The output builder should accept "no stylesheet" and then write a plain XML document with only the declaration and the root element.

Right now NewOutputDocument always appends the xml-stylesheet instruction. Its href starts as styleSheet. It becomes the program's own copy, as an absolute file URI, when the output is not on a network drive and that file exists under Application.StartupPath. If a caller has no stylesheet and passes an empty string, the document still carries an instruction with an empty href. There is no way to ask for a document without one.

I'll treat an empty styleSheet as "none" and add the instruction only when the string is non-empty. I'll drop the separate href variable and overwrite the parameter with the URI when the program's copy applies, since the empty check already reads it first. Path.Combine with an empty name just gives the startup directory. That path is computed but never used when styleSheet is empty, so it's harmless. The header comment needs to say "" means none. Callers that should write no stylesheet probably need a look to make sure they pass "". A test should check that an empty name gives a declaration and root only, and that the network-drive and missing-file cases still fall back to the bare name.